The "Collections by payment type and day" report template seems to count money paid out to suppliers on purchases as if it were money collected. Its daily totals per payment type come out too high, so the report cannot be trusted for cash reconciliation. It should total only incoming payments, such as those on sales, and leave payments on purchases out.

Sales and purchase payments share the payments table, told apart only by OperType. The template's query probably groups payments by payment type and day with no condition on the operation type. So a purchase payment made the same day with the same payment type falls into the same group and is added to the collected amount. I can't rely on Sign to separate them, because a purchase payment can carry the same sign as a sales payment. The filter has to be on the operation type. I need to check which sales-side types count as collections besides plain sales.

The template's payment type column needs a "Type" caption in the field caption map. GetDataFieldType should also treat ReportValuePaymentTypeId as NIntID, like the operation type fields, so it displays and filters as an id and not as a plain number. For the test, I insert a sales payment of 10 and a purchase payment of 7. Both get the same account, mode, payment type and timestamp, so they would share a group if the filter were missing. The test then asserts that exactly one row comes back and that its amount column (index 2) is 10, not 17.